The test session helper in Security.Tests has two problems. First, `Run` quietly re-runs a test body up to three times whenever the failure's stack trace lands in Mono's WinForms. This retry hides real races in Form1's cross-thread control access and can make flaky tests look green. Failures should surface on the first run. Second, registry snapshots are kept in two parallel lists that must stay index-aligned. That pairing is easy to break. Each saved key's root, path and values should live together, so that restoring them on teardown is straightforward.

Today `Run` is a loop around `RunOnce`. `RunOnce` queues the body on the shared UI thread through `s_work`, waits on a `ManualResetEvent`, and returns any captured exception. The loop inspects that exception with `ThrownInWinForms`. That helper walks the stack frames, skips those declared in the core library assembly, and checks whether the first remaining frame belongs to the WinForms assembly. If it does, and `attempt < 3`, the loop runs the body again; otherwise it rethrows through `ExceptionDispatchInfo`. So a test that hits a WinForms race can pass on a later attempt, and nobody sees the first failure.

I want to drop that retry. The comment justifying it admits that Form1 touches its controls from its own threads. That is a genuine defect in the code under test or in how the tests drive it, and it should not be papered over in the harness. Retrying also multiplies side effects. Each attempt builds a fresh session, and each registry save and restore and temp folder has to be correct on every pass. That doubles the chance of a confusing secondary failure. Without the retry, `Run` does the queue-and-wait work itself and rethrows the captured exception with `ExceptionDispatchInfo.Capture(failure).Throw()`, which keeps the original stack trace. `RunOnce` and `ThrownInWinForms` become unused, so both go. I'll check whether the `System.Linq` import is still needed elsewhere in the file, since `FirstOrDefault` was probably its only use here.

The second concern is the bookkeeping for registry snapshots. `m_keys` holds root and path pairs, and `m_saved` holds the values dictionaries. The save routine appends to both, and teardown walks them by index with `m_keys[i].Key` and `m_keys[i].Value`. Two lists that must stay in lockstep are fragile. If an add to one ever happened without the other, restoration would write values under the wrong key. I'll collapse them into a single list of `Tuple<RegistryKey, string, Dictionary<...>>`. Each entry then carries its root, its path, and the values of the key and its subkeys keyed by subpath. A short comment describes the three items, since tuple members are only `Item1` through `Item3`.

I considered a small private class with named fields instead of a tuple. It would read a little better, but it adds a type for something used in exactly two places. A tuple keeps the change local. A `KeyValuePair` nested inside another `KeyValuePair` would be uglier than either option.

Teardown becomes a `foreach` over `m_saved`. For each entry it deletes the subtree at `Item2` under `Item1`, passing `false` so a missing key doesn't throw. It then recreates each saved subpath by concatenating `Item2` with the subpath key and writes the values back. The order of restoration is unchanged, because it still follows insertion order. The edge cases stay as before. A key that didn't exist at save time has an empty or near-empty dictionary, depending on what `Read` records. Deleting and not recreating it should still behave as before, but I should confirm what `Read` stores for an absent key.

For verification, the existing suite should pass unchanged. A test that throws from the body should see its exception exactly once, with the original stack. A test that modifies a saved registry key should find the key restored to its prior values and subkeys after the session ends. If WinForms races now show up as failures, that is intended, and they need fixing in Form1 or in how the tests marshal to the UI thread.